Calling stop and then start on the sync service in quick succession sometimes does not start a new sync loop, and at other times two loops end up syncing at once. Stop followed by start should always produce exactly one running sync loop.

The start method refuses to start whenever _syncTask is non-null. A stop probably just cancels _cts, and the loop clears _syncTask and _cts in its finally block only once it actually exits. So a start that arrives during that window is dropped with "already running". If I simply let start proceed when the token is cancelled, a different problem appears. The old loop's finally would then null out the fields belonging to the new loop. Its exit would also set Syncing false while the new loop is still running. And for a moment both loops could sync together.

My fix is to treat a cancelled _cts as "not running" in start. Start captures the new CancellationTokenSource in a local and chains the new loop onto the previous task, so the new loop first awaits the old one and swallows any exception from it. In the finally, I clear the fields only if _cts still holds this loop's token. A test should call stop and then start without waiting. It should assert that exactly one loop runs afterward and that the fields still point at the new loop once the old one exits.